FIN's genTF keeps its own copy of the ORDER BY validation, with its own regex, and it duplicates the shared SortClause in CydetecQuery. Two copies can drift apart and accept different sort lists. I want one place to define which sort columns are allowed, with genTF using it, so every caller validates the same way.

Right now CydetecQuery.SortClause splits OrderBy on commas and checks each term against SortTermPattern. The pattern allows a plain or bracketed identifier, optionally dotted, then an optional ASC or DESC, with case ignored. If every term passes, it returns " Order By " plus the list; otherwise it throws ArgumentException. genTF has a private copy of the same regex and loop. The shared doc comment even defers to it ("as in FIN's genTF.SortClause"), so the explanation lives in the copy and not in the shared code.

I'll move genTF's better comments onto the shared method: the Balance.[Name] example, the note that case is ignored, why an empty term such as "Name,,Id" or a trailing comma rejects the whole list, and why the leading space is there. Then genTF's private SortClause just calls the shared method and drops its regex and the Regex using. I'm keeping the private wrapper so genTF's call sites don't change. Tests should cover dotted bracketed names, mixed-case DESC, empty terms, and the exact " Order By " prefix through both entry points.